The construction machinery photo sheet needs to carry each machine's registration number. Today the photo entry screen reached from the machinery holdings list does not keep a machine number: it is neither stored with the other columns nor printed. The sheets are also reached under the older paper numbering (27 and its 2701 photo sheet) instead of the newer numbering (106 and 10601). The number should be enterable on the photo screen, survive save and reopen, and appear on the printed photo sheet.

The test currently drives frmKikaiShashin from the holdings list. It checks the maker, fills the submit-photo check and the photo date, saves, previews, and returns to frmKikaiIchiran. It then reopens and asserts that those three values round-trip. After that it prints through MakeKikaiShashin(1, 27, GetPaperName(2701)) and expects a print log entry ending in "#0#0". The screen has no machine-number column, and the list and photo sheet are still addressed under paper 27 and 2701.

I am adding a ColMachineNum column to KikaiShashinColCode on the photo grid, and this needs matching changes in the form, its persistence and the print layout. It probably also needs support in whatever maps the 106/10601 numbering onto these forms. In the test I enter "札幌100あ1234" next to the date. The value is Japanese text with both digits and kana, so it is a good check that mixed text is stored unchanged. The round-trip assertion then checks four values in column order, with the machine number between the date and the maker.

For printing I use OpenPaper(10601, 106, 1) instead of MakeKikaiShashin. The sheet then opens under its new code and goes through the same route other papers use. The holdings list is built with MakeKikaiIchiran(1, 106, ...). The expected log entry now ends in "#0#1", which I read as the printed sheet now reflecting the filled data. I need to confirm what that final field means in PrintLog before relying on it. The check on the save-first dialog count stays as it is.